The command runner's Click presses buttons that a player could not press, because it ignores whether the button is interactable, so scripted runs pass through greyed-out UI. Invoking a method should also just call it and return its result, without starting anything extra.

Today Click picks the first Button with the given name that is enabled and invokes its onClick. A button that is shown but set non-interactable still matches, so a command can trigger an action the real UI forbids. Requiring interactable as well makes the "no active button" error fire in that case, which is what a player would experience. A test should pin this down: a named button with interactable off makes Click throw, and turning it back on makes the click go through.

The invoke helper calls the chosen instance method and, if the result is an IEnumerator, casts the target to MonoBehaviour and starts it as a coroutine. The timed steps in EndOutro, AnimationSequenceController and Purchaser are being reworked to drop their private IEnumerator methods, which this helper could not reach anyway since their public calls never returned raw enumerators. That probably leaves this branch as a hidden special case with an unchecked cast. I will drop it and simply return what Invoke gives, so Print shows that value. I still need to check whether any other public method that commands reach returns an IEnumerator and relies on being started here.